Two helpers in this native-interop code are wrong. First, when a file mapping is created with copy-on-write protection, the view is opened with plain write access. It should get a copy-on-write view that matches the protection. Second, the error-message lookup can cut off or garble system messages. It trusts the length FormatMessage returns, but that length counts ANSI bytes rather than decoded characters. Both problems matter for correct mappings and readable diagnostics.

The access-mapping switch turns PageReadOnly into FILE_MAP_READ, and it turns PageWriteCopy into FILE_MAP_WRITE. A copy-on-write mapping should be viewed with FILE_MAP_COPY, so that writes go to private pages instead of the backing file. I am changing that one case and its comment so the view access agrees with the protection. The other cases stay as they are.

For the message lookup, FormatMessage is declared without a CharSet. That binds the ANSI entry point, and the StringBuilder is marshaled as ANSI text. Its return value is a count of ANSI bytes written. With multibyte code pages, that count can be larger than the number of characters in the decoded StringBuilder, so ToString(0, (int)result) can throw or slice wrongly. A better fix than converting the count is to ignore it and call nm.ToString(). The marshaled buffer is already cut at its terminator. An unknown code still gives an empty string, because on failure nothing is written. A found message still keeps its trailing line break, because I am not trimming anything. I will also correct the doc comment so it says the count is in bytes.

Tests should check three things. A known error code returns the full system text, including its trailing newline. An unknown code returns an empty string without throwing. A PageWriteCopy protection maps to FILE_MAP_COPY.